The in-place editor for a tree node's text still reads `NodeBounds` from the node, which the node no longer exposes under that name. Renaming breaks, so users cannot edit node labels. The editor should sit over the node and stop at the control's right edge, as it does today.

When editing begins, the control creates an `AdvancedTextBox` and sets its bounds from the node's `NodeBounds`. It then caps `MaximumSize` at the control width minus the node's X position minus `extraWidth`, which is 8 when the scroll bar shows. The node's position is now reached through `Bounds`, so both references have to move to that name. Other files in the same change rename members of the same kind, which fits this pattern. I keep the arithmetic and the rest of the setup exactly as it is: the `TextChanged` handler, the `Tag`, the initial text, focus and select-all.

One thing I need to check is that the new `Bounds` means the same rectangle `NodeBounds` did, i.e. the node's label area rather than a wider row or hit area. If it is wider, the box would sit wrong and the width cap would be off. A test should start an edit and assert that the text box location matches the node's rectangle. It should also assert that the maximum width equals the control width minus that X minus 8 when the scroll bar is visible.